The licensing dialog with the description, licence code box, OK and Cancel buttons can't be driven by our UI tests. They look controls up by name, and these controls have none. Tests need to find and click them, for example to cancel activation code entry.

`InitializeComponent` here creates `m_DescriptionLabel`, `m_LicenseCodeTextBox`, `m_OkButton` and `m_CancelButton` and sets their layout, but never assigns `Name`. So each control's `Name` is probably empty. The test helper `Find<T>(form, name)` looks controls up by a name string, so a scripted user step such as clicking `"m_CancelButton"` on what is probably the `ActivationCodeEntry` form has nothing to match. I'll give each control a `Name` equal to its field name, set right after it is constructed. That follows the designer's usual convention, and the other licensing dialogs are getting the same treatment.

I'd rather not have the tests reach into private fields by reflection. That ties them to the same field names anyway and makes them more brittle than a plain `Name`. The strings must match the field names exactly, or the lookup silently fails. A test should walk a flow that ends by cancelling this dialog from the licence manager. It should assert that every scripted step was consumed, that no unexpected window appeared, and that no error is shown after the cancel.